Across the UI screen code, component lookups through GetComponent<T>() are wrapped in redundant casts, either a C-style (Renderer) cast or a trailing "as T". These add noise and can set off analyzer warnings. Remove them without changing behaviour, starting with the event button renderer in EventSelectionScreen.

In EventSelectionScreen, when an event's horizontal image texture is not null, the code gets the button's Renderer with btnEvent.transform.GetComponent<Renderer>(). It then casts that result to Renderer again before setting "_MainTex" on the material. The generic GetComponent<Renderer>() already returns a Renderer, so the cast does nothing. It is probably left over from the non-generic GetComponent(typeof(...)) form, which returns Component and did need a cast. The same pattern shows up elsewhere, with casts to UIButton, SpriteText, UISlider and UIScrollList, "as T" suffixes, and one (Transform) cast on a Find result. The cleanup is the same everywhere: drop the cast and keep the call.

Dropping the cast changes nothing at runtime. A missing component still gives null, and dereferencing it still throws as it did before, because a C-style cast of null is null. The "as" forms behave the same way. No test needs to change. A clean compile, plus a quick check that the event button still shows its texture, is enough. The other screens get the same treatment.